The preloading helpers in the scenes namespace spell their list parameter "prefabPathes", which is a misspelling of "paths". It reads poorly in signatures and IntelliSense. The parameter should be spelled correctly everywhere it appears, with no change in behaviour.

PreloadAsync takes a list of prefab paths. It starts a coroutine through Engine.StartCoroutine and returns a function that reports whether loading is still in progress. The coroutine, PreloadAsyncInternal, walks the list and yields the single-path overload for each entry. Both methods name the list "prefabPathes", and the name is also used at the call site inside PreloadAsync and in the foreach loop. I rename it to "prefabPaths" in all four places so the signatures and the bodies stay consistent.

This is a parameter rename only, so callers that pass the list by position are unaffected. The one thing to check is whether any caller passes the argument by name, as in prefabPathes: something. That would stop compiling, so I will search the project for it. PreloadAsyncInternal is private, so only code inside its own class can call it. No new test is needed, since behaviour stays identical. A successful build is the real check.